On the menu's car selection screen, updating the buy button's caption fails when the button's text sits under an inactive child, which can throw a null reference. The caption should always update, and overlay elements should refresh without error, so menu tests run cleanly.

UpdateButtonBuy looks up the "Car Selection" button and calls GetComponentInChildren<Text>() on it. Without the includeInactive flag, Unity skips inactive children. If the Text belongs to a child that is currently switched off, for example one state of a toggle, the lookup returns null and setting .text throws. Passing true finds the Text whether or not its object is active, so the caption is correct once that state is shown. I prefer this to activating the child first or caching a reference, because it keeps the lookup in one place and does not change what is visible. One edge case remains: if the button holds several Text components, the first one found, active or not, gets the caption. That needs checking.

Overlays also need a refresh handler. Like the empty method just above it, it can probably do nothing for now, since overlays have no per-element state to redraw yet. How the refresh code picks a handler for each element type still needs a look. A test should open the garage from a fresh start, call UpdateButtonBuy while the text's parent is inactive, then check the label text and that nothing throws.